The Admin tab's "Export tables" and "Import table" round trip has no UI test. Nothing checks that exporting a chosen table writes only that table to DVPELEC.sql in the picked folder, or that importing the file back restores changed rows. The end-to-end suite needs a test that drives the real dialogs, so regressions in the backup and restore path are caught.

The test has to drive the whole flow through the UI. It clicks "Export tables" on the Admin tab and picks "Manufacturer" in the m_CLBItems checked list of the "Tables" form. It then chooses a folder and confirms the "Export database" message. Next it edits a row directly in the database, then imports the file through a file dialog, answering "Yes" to "Import file" and "OK" to "Import database". The helpers already answer file dialogs, messages and inputs. Folder dialogs are another matter: under Mono the FolderBrowserDialog is hosted in a form reached through its FolderBrowserTreeView, so I need a helper that finds that tree, reaches its private parentDialog field by reflection, sets SelectedPath and presses OK. The export file name is the folder joined with a backslash and "DVPELEC.sql". I build the expected path the same way, so the test looks for whatever file that produces on this platform. I delete the file first so stale output cannot pass.

The assertions are: the export contains "Assembly House" and has no INSERT INTO `PartNumber`, so only the checked table is written. After setting MFG Name to 'Changed' for ID 1, the import brings "Assembly House" back. The test ends by returning to the PN tab. Separately, when the shared main window is reused, the test's own Db.Admin connection resets user rights the first time it is made. So I open it before re-pointing ActionOnUserAccessReset and calling ResetUserAccess; otherwise it would undo that refresh.